Console capture in the interactive host is incomplete. Text that user code prints to stdout or stderr is not sent to the client as ordered, numbered output notifications. Reads from the captured stdin do not hand back the lines the client supplies. The echo text that fsi writes for each submission is not collected. Because the writer classes lack required members, this part of the host is not even finished code. I want printed output to stream to the client promptly and in order, without one message per character. Reads should behave like a normal console, and the echo of each submission should be retrievable on its own.

The output channel already has its fields: a sender callback, a timer, a running sequence number and an eager size. It probably also has a gate, a pending list of stream/text pieces, a send gate and an interval declared elsewhere in the partial class. None of them are used yet. The writer and reader classes subclass TextWriter and TextReader but lack some of the members that make them work. Encoding is abstract on TextWriter, so the writers cannot stand as they are. The result is that nothing printed by user code reaches the client, and stdin and echo are dead ends.

For output I need batching and ordering. Sending a notification per Write call would flood the client, because printf can write one character at a time. Instead, Write appends to the last pending piece when it belongs to the same stream and otherwise starts a new piece, so interleaved stdout and stderr keep their relative order. When the pending list goes from empty to non-empty, the timer is armed for one interval. When the total pending text reaches eagerSize, Write flushes at once so large output does not wait. Write decides this inside the gate but calls Flush only after releasing it, so the writing thread never holds the gate while the sender runs.

Flush takes the send gate first, then briefly the gate to swap the pending list out for an empty one. It then numbers and sends each piece outside the inner lock. Holding the send gate across the whole send means a timer flush and an eager or explicit flush cannot interleave, so sequence numbers reach the client strictly increasing and in the order written. A sender that throws is logged with Log.exn and does not stop the remaining pieces. Flush returns the last sequence sent, probably so the execute path can tell the client which output came before a result. The lock order is always send gate then gate, never the reverse, so the timer callback cannot deadlock with a writer.

On input, Peek, Read and ReadLine all go through the existing fill helper under the reader's gate. fill probably fetches the next line from the client when the current one is used up and sets ended when there is none. Peek returns the current character without advancing. Read advances. Both return -1 once ended. ReadLine returns null at the end. Otherwise it returns the rest of the line without its trailing newline and moves the position to the end, which assumes every fetched line ends in \n. That needs checking against fill. The echo writer only appends chars and strings under its own lock, and Take hands back everything since the last Take and clears it, so each submission's echo is separate. Both writers report UTF-8.

Tests should pin down a few things. Printed text arrives at the client through output notifications with increasing sequence numbers. Output from a run can be awaited after the result. Adjacent writes to the same stream merge into one piece while a stream switch starts a new one. A blocking read receives the client's typed line without its newline.